When a new evaluation starts before the previous result has been delivered, the result handlers can receive the wrong session's history directory, and the recording can be copied from or to the wrong place. Also, the caller's RecordFile ends up without the energy adjustment applied at stop. Each result should refer to its own session, and the delivered recording should be adjusted.

Today engine_EvalResulted posts a callback to syncCtx, and that callback reads the fields evalTmpDir and evalParam only when it runs. The comment even says so. If another evaluation begins between the engine raising the event and the posted callback running, those fields already point to the new session. Then HistoryFilePath, the rec.wav source, the RecordFile target and the saved result file all belong to the wrong session. The fix is to copy both fields into locals when the event is raised and use only those locals inside the lambda. I'm not adding locking, because the callback runs on the synchronization context and only needs a per-event snapshot. The comment gets updated to describe the new timing.

The second issue is in the stop path. After speech.Stop(), WavEnergy.AdjustEnergy runs on evalParam.RecordFile. But the result callback later copies the session's rec.wav over RecordFile with SafeCopy, which probably overwrites the adjusted file with unadjusted audio. Adjusting GetRecFile(evalTmpDir) instead means the copy carries the adjustment. The evalParam null check stays as it is. A test should start session A, raise its result, and start session B before the posted callback runs. It should then assert that HistoryFilePath, the copied file and the saved result all use A's directory and A's RecordFile, and that the delivered recording has the energy adjustment applied.